When customization is saved and reloaded, two things go wrong. Workspaces created through the header are not kept, because the workspace section does not save them. The rollover tooltip object types also do not round-trip. Users lose these settings between sessions. Both should persist like the rest of the customization.

The constructor builds Header, RibbonRoot and WorkspaceRoot separately. That probably leaves Header.Section holding its own Workspaces collection. New workspaces are added to that collection, but WorkspaceRoot.Workspaces is the one that gets saved, so they are lost. Copying entries between the two on save would be fragile. Instead I assign WorkspaceRoot.Workspaces to Header.Section.Workspaces right after both exist, so they are one instance. That setter has to be reachable from here, which still needs a look. Code that replaces either collection later would break the link again, so I should check that too.

RolloverTooltipObjectTypes uses the same type as QuickPropertiesObjectTypes. Without an explicit element name it probably serializes under a default name that the reader doesn't expect. I'm giving it the element name "RolloverTooltipRoot". The reader method that currently accepts only the QuickPropertiesRoot name must also accept "RolloverTooltipRoot". A test should add a workspace via the header, save, reload and find it. It should also round-trip rollover tooltip types and check that QuickPropertiesRoot still loads.